The Language class stores its values in fields called MyId and MyLanguage, and its constructor takes parameters named Id and Language. These names don't say what the values are: a region-qualified code like "pt_BR" and a three-letter code. The names should match the Code and ThreeLetterCode properties so readers aren't misled.

Language holds two strings. One is the code, stored with "_" between language and region, which the Code getter rewrites when Separator differs from Delimer. The other is returned as-is by ThreeLetterCode. The backing fields MyId and MyLanguage and the constructor parameters Id and Language hide this. The parameter named Language also shares the class's own name, which is confusing to read. I'll rename the fields to code and threeLetterCode and use the same names for the parameters. The this. qualification keeps the assignments unambiguous. I'm keeping the positional parameter order, so existing callers compile unchanged.

The fields are private and readonly, and the public surface stays the same: Code, ThreeLetterCode and the Separator logic. So nothing outside should need edits. Named-argument calls would break, though, and I still need to search for any that use Id: or Language:. This is part of a wider naming cleanup, alongside the Filter-to-Logger and appology-to-alert renames elsewhere. A test should pin down that Code gives "pt_BR" with the default separator and "pt-BR" with "-", and that ThreeLetterCode returns the second constructor argument.